The skins shop always hides the twelfth skin view and throws if there are fewer than twelve. Now that "Hongbao" is out of the skin list, that blindly hides a real premium skin (Skin12), so players can't see or buy it. The shop should show every listed skin and hide only a "Hongbao" view if one is listed.

Right now RefreshPremiumSkinView does allViews.RemoveAt(11) and deactivates allViewLists[11] with no check. That never hit the "Hongbao" entry the data used to carry, which LoadToGrid probably already keeps inactive and unlisted, so slot 11 was already the twelfth of the other views. With "Hongbao" dropped from the data, exactly twelve skins remain and index 11 is Skin12, the most expensive premium skin. That skin would disappear, and a list with fewer than twelve views would throw. A fixed index ties the shop to the list's exact length and order. So I'll find the view by name in allViewLists, return early when none is named "Hongbao", and otherwise remove and hide at that index. That way it no longer depends on list length.

The allViews/allViewLists offset after a removal still exists. I'll reword the doc and the OnEnable note so they describe it relative to a removed "Hongbao" view, not slot 11. Tests should check that every skin's view is active, that the counts read 2/12 and " / 12", that unlocking everything gives 12, and that Skin12 can be bought and worn.